The tile-style button handlers on the popup are misspelled as "processtylestyle…" and do not match the buttons they serve (tilestyle1Button and the others). The names should read as tile-style handlers, so they are easy to find and match their buttons.

Right now Popup exposes seven public handlers named processtylestyle1ButtonPressed through processtylestyle5ButtonPressed, plus processtylestyleqm1ButtonPressed and processtylestyleqm2ButtonPressed. The first five call setTileStyle with 0 to 4. The two qm ones call showTileCollection. The buttons that trigger them are tilestyle1Button through tilestyle5Button and tilestyleqm1Button and tilestyleqm2Button, so the "tyle" prefix is a typo that breaks the naming pattern. I'm renaming each handler to processtilestyle… and leaving the bodies alone, so behaviour stays the same.

Because the methods are public, every caller has to change in the same step. Popup2 wires each button's onTouchEnded delegate to these methods through Popup.comp, so I'll update all seven calls there. It's worth searching the project for any other reference to the old names. If a Unity inspector event or a SendMessage string points at them by name, it would fail silently rather than at compile time. A test only needs to confirm that each tile-style button still sets the same style index and that the qm buttons still open the tile collection.